The whole-object XML that these classes produce is not well-formed or consistent. Dates come out as culture-dependent text, so the same value differs from what a "/DatumTijd" path request returns and changes with the machine's regional settings. Booleans come out as "True"/"False" rather than the XML "true"/"false" that path requests already give. Free text in Tekst is written raw, so an ampersand or angle bracket produces XML that will not parse. The whole-object form should match the per-path values and always be parseable, whatever the culture or text content.

When XMLInnerText is called with an empty Path, it builds the element's inner XML by string concatenation. For DatumTijd it uses Microsoft.VisualBasic.CompilerServices.Conversions.ToString, which formats according to the current culture. For IsAttentie and IsVoorgeschiedenis it uses System.Convert.ToString, which yields "True"/"False". Tekst is appended as-is. The path branch is different. "/DatumTijd" returns XmlConvert.ToString with XmlDateTimeSerializationMode.Local, which is ISO 8601 text with the local offset, and the boolean path branches return the literal "true"/"false". The comments in the path branch already note that the two forms of one value can differ.

The root cause is that the whole-object form was written with general .NET or VB string conversions instead of XML conversions. A date formatted under a Dutch culture is not an xs:dateTime, and "True" is not a valid xs:boolean lexical value. On top of that, unescaped text means any "&" or "<" in Tekst breaks the document entirely, which is worse than a mere inconsistency. The same pattern shows up in the second class further down, which has the same DatumTijd/IsAttentie/IsVoorgeschiedenis/Tekst fields. It also shows up in the class that emits AlleenNaam through Convert.ToString. All of these need the same treatment.

I'll make the whole-object form follow the path form, not the other way round. The path form is already the XML-correct one, so matching it costs nothing. Dates will use XmlConvert.ToString with Local mode, exactly as the "/DatumTijd" branch does, so the two agree by construction. Booleans will use XmlConvert.ToString(bool), which gives the same lowercase text the path branches hardcode. For Tekst I'll use System.Security.SecurityElement.Escape. It's a single call that escapes the five XML special characters, and it keeps the existing concatenation style. Rewriting the builder around XmlWriter would be cleaner in principle, but it's a much larger change across generated-looking methods. A hand-rolled Replace chain is easy to get wrong in ordering. Escaping quotes and apostrophes inside element content is harmless. I'll also update the comments in the path branch, which currently describe the mismatch, so they say the two forms agree.

On edge cases: the null-Tekst branch stays as it is. Escape is only reached when _Tekst is non-null, and Escape returns null only for null input anyway. An empty string stays empty. For dates, Local mode converts a Utc-kind value to local time and treats Unspecified as local. That matches the path behaviour, so whatever it does for odd kinds, both forms do it identically. I should check whether Tekst values ever already contain escaped entities from some upstream source, because escaping again would double them. That needs a look at the callers.

The output text changes for anyone reading the whole-object XML. "True" becomes "true", and dates move from culture text to ISO 8601. Any consumer that parses these strings with culture-aware date parsing or a case-sensitive "True" check probably needs updating, and I still need to search the project for such readers. Other members in this file that follow the Convert.ToString or raw-append pattern for non-string fields or text fields deserve the same review. I only know of the ones in these three methods.

A test should build an object with a fixed DatumTijd, both booleans set, and Tekst containing "&", "<" and a quote. The test should call XMLInnerText with an empty path, wrap the result in a root element, and load it with an XML parser to prove it is well-formed. It should assert that the DatumTijd element text equals XMLInnerText("/DatumTijd") and that the booleans read "true"/"false". It should run under a non-invariant culture such as nl-NL to prove the date no longer depends on culture, and it should check that Tekst round-trips to the original string after parsing. A similar check should cover AlleenNaam in the third class.